The ID that marks an intermittent leave (12546) is hard-coded as a bare number in several view models and in the duration-type map. The meaning of that number should come from one named definition. Then the navigation checks and the label map cannot drift apart, and readers can tell what the check is for.

In this view model, the tap handler compares Item.HXLeaveReview_LvDurationTypeId against the literal 12546. A match opens IntLeaveDetailsViewModel, and every other value falls through to the continuous page. The same literal shows up in two other view models' selection handlers and in DurationTypeMap, which also hard-codes 12545 for continuous. Only comments and the map say what these numbers mean. I'm moving them behind named constants, INTERMITTENT and CONTINUOUS, in the Functions namespace, so I add a using for Peldevia.myleave.SharedLib.Functions to each file that needs them. I don't go further and switch to an enum, because DurationTypeMap is keyed by int and the model property is compared to an int, so int constants fit with no casts.

The values stay the same, so behaviour should not change. One handler wraps its comparison in Convert.ToBoolean, and I can drop that because the comparison already gives a bool. A null duration type still fails the check and opens the continuous page. 12547 has no constant yet and keeps its literal. A test should check that an item with 12546 opens the intermittent view, that 12545 and null open the continuous view, and that DurationTypeMap still maps both IDs to the same labels.